Several identifiers in the graph-search UI are misspelled or break naming conventions: the arrow's cost field is called `inputFiel`, the node colour constant is `defalutNodeColor`, and a private method in the graph window starts with a lowercase letter. The typos make the code harder to read and search. They should be spelled correctly and named consistently, with behaviour left unchanged.

In ArrowPath, the private `inputFiel` field holds the TMP_InputField found with GetComponentInChildren during setup. The cost getter reads it to parse the edge cost: empty text gives zero, and any other text that does not parse gives infinity. ChangePosAndRot also resets the field's rotation to level so the label stays readable. Nothing is wrong in the logic. The name is just a dropped letter, so I am renaming it to `inputField` everywhere it is used in this class. Because it is private, no code outside the class can be affected.

The same cleanup also covers the public `Node.defalutNodeColor`. That rename does spread to other files: Node's own initialisation, the Note legend, and several test assertions all need the new spelling, and I should search the whole project for any other uses before I finish. GraphWindow's `getAlgorithmName` becomes PascalCase to match the other method names, and its single call site in the log output changes with it. None of this should change behaviour. The existing tests on colours, arrows and legend swatches should pass as before once they use the corrected constant name, which confirms that only names changed.